An explosion keeps damaging and knocking back the player and nearby baddies on every frame it lives, so one blast deals far more than intended while it lingers. Each explosion should hit the player and baddies once, on its first frame, and then just play out visually.

Today explosionScript.Update checks goodyScript.IsCloser(transform.position, 15) every frame. If the player is within 15, it computes a direction and power and applies recoil via BangRecoil. It also calls baddyScript.BoomBaddies unconditionally each frame, and the comment there admits that damage repeats until the object is destroyed. The object lives for pTimer, starting at 1, so a single blast stacks hits across many frames. The light and timer still need to run every frame, so destroying early isn't an option.

I'll add a private bool, set after the first Update, and gate both the player proximity block and the BoomBaddies call on it. Start is another possible place, but the effect logic already lives in Update. The timer countdown stays unconditional, so lifetime and destruction behave as before. NewExplosionScript has the same per-frame behaviour and needs the same fix. Tests should check that after the light fades, the player's health shows a single hit (HEALTH: 88) and the score registers once.